Two sample-building methods in the Structure namespace each create a list of hotel reservations and then give it a second name, which is used when adding the reservation. That alias serves no purpose and makes readers wonder whether two separate lists exist. Please drop the redundant name so each method works with a single list, with no change in behavior.

In both sample builders, hotelReservations is created as a new List<HotelReservation>. A few lines later, under the "3rd level" comment, hotelReservationsList is declared and set to that same reference. The only later use of hotelReservationsList is the Add call that puts the single HotelReservation into the list. Because both names point to one object, the alias does nothing, but it looks like a second collection and muddies how the nesting levels are put together.

The fix is to delete the alias declaration in each method and call Add on hotelReservations directly. The constructor arguments stay exactly as they are: roomStayReservation first in one sample and null in the other. Keeping a separate list and copying it over would only add noise, so I am not doing that. Whatever later code receives hotelReservations should probably still get the same list, now holding the reservation, but I still need to check that nothing else in these methods reads hotelReservationsList. A test should confirm that each sample's output still has exactly one HotelReservation with the same attributes as before.